The pay callback and the code around it (for example CGameData.PayedRMB, which reports a coin purchase as EPayType.None) use a type for the payable products that is defined nowhere, so the project does not build. The products need one definition whose numbering matches what the payment and top-up code expects.

CPay exposes an OnPayResult callback whose second argument is a pay product type, and callers already pass EPayType.None, but the type itself is missing. I will define it at the end of the CPay file as a plain enum, not as string ids or a separate table, because the surrounding code relies on ordinal positions. The values have to follow CPay.InitTypeDic in order after None: the four diamond packs, the five level-up packs, then SupperSnacks, SpurtPacks, RevivePacks, FirstTopUpPacks and the four skin packs. The unusual spellings are kept because callers use them.

The key constraint is that FirstTopUpPacks sits at 13, because CATopUpToRewared counts gift bags from there. If anything is inserted earlier, that count shifts. CUserData.CreateInit allocates giftBagCount as five ints, which probably matches FirstTopUpPacks plus the four skin packs. That link and the InitTypeDic order still need checking. A test should check that FirstTopUpPacks is 13, that None is 0, and that the entries line up with InitTypeDic.